In a solo game the computer opponent has no scrolls. Its scroll bar is always empty and it never casts anything, while the player can bring and use all their equipped scrolls. That makes solo battles one-sided and leaves the scroll half of the game untested against the AI.

In solo mode the computer should carry the same scrolls, IDs and counts that the player has equipped, and cast each one as soon as it is ready. The overload scroll should consume one of the computer's own elements and take that element's level, as a human opponent would. Multiplayer should keep its current behaviour.

When the battle begins, the player panel is filled from `userData.EquiScrollState`, `EquiScrollID` and `EquiScrollNumber`. The computer panel always gets three empty `int[5]` arrays, and nothing in `Update` ever drives a computer scroll. In a solo game the computer's `playerScrollPresets` therefore hold nothing usable. In a room game the empty arrays are probably correct, because the opponent's casts arrive over the network. So I branch on `GlobalManager.roomMode == RoomMode.单人` and pass the user's arrays only in that case.

For the casting I want a small per-frame check in `Update`. It runs only once the battle has begun (`isBegin`), while `GlobalManager.BattleResult` holds, and only in solo mode. It walks the computer panel's scroll presets and fires any preset that is in use, has `scrollCD <= 0` and has `scrollNumber > 0`.

I could write a separate AI scroll system or give the computer its own loadout. Reusing `computerPanel.ExecutionScroll` with the same `object[]` shape the player side uses is simpler. It also keeps scroll effects defined in one place, and mirroring the player's loadout keeps the match fair. One thing still needs a look: the every-frame loop only behaves if `ExecutionScroll` starts the cooldown and decrements the count. Otherwise the computer would cast a scroll every frame.

The overload scroll (`Consts.MirrorScrollIDS[0]`) is the awkward case, because it needs an element to swallow. I pick the first computer element whose category is `UnitCategory.元素`. If there is none, I skip the scroll until one exists. I read the element's `Level` before calling `DestroyElement`, and pass that level as the value. Every other scroll gets `Random.Range(0, 6)`, which is an integer from 0 to 5. It stands in for the random element system the excellence scroll needs. Scrolls that ignore the value probably don't care what it is.

Now that the computer really casts, each ability's target side matters. Some scroll abilities pick their target with `GetUnitController(ReleaseUnit.CampType)`, so those need checking. FloodMonster and PowerfulEnemy should hit the computer controller when the player casts them. ComputerController's free-degrade handling should also stop resetting the player panel's degrade cooldown. A test should pin down three things. In solo mode the computer panel shows the player's scrolls. The computer uses a ready scroll and its cooldown and count respond. Overload consumes one computer element and passes on its level.